The Programs tab test looks for a list panel showing processes, but a fresh Programs tab's list panel is set to list programs. The check should expect the programs list, sorted by CPU in descending order, so the test matches what the template actually creates.

`ProgramsTabTests` creates a tab from the "Programs" template with `WorkspaceLayout.CreateTab` and checks it: three panels, no map panel, a performance panel, a details panel on the selection, and a list panel sorted by `FilterField.Cpu` descending. The list panel is matched on `ListOf: ListMode.Processes`, which does not fit the programs list this template is meant to hold. Other code that builds program panels sets `ListOf = ListMode.Programs`, and the settings code now matches `ListMode.Programs`, so `Programs` is the mode to expect here.

The fix is to change only the expected `ListOf` to `ListMode.Programs` and leave the rest of the pattern alone: the kind, the sort field, the sort direction, the panel count and the other panels. Loosening the check to accept either mode would hide a template that ended up with the wrong list. I still need to look at the template definition in `WorkspaceLayout` to confirm its list panel really uses `ListMode.Programs`.